Across the game screens, a number of explicit casts do nothing. Examples are casting an int to float when building a Vector2, casting the result of a clamp back to int, and writing literals as (float)600 or (float)4.5. They make the arithmetic look as if it needs conversions it doesn't, and they hide the few places where a cast really matters. Remove these redundant casts so the code reads plainly. Gameplay must stay the same: positions, scores, bullet velocities and scrolling all keep their current values.

In this screen, the enemy helicopter's start position wraps TitleSafeArea.Top in a float cast, although Vector2's float parameter takes the int implicitly. The score update casts MathHelper.Clamp(player1Points, 0, 100000) to int. Both gunship fire calls build their velocity and direction from (float)600 and (float)1, (float)0. None of these casts changes a value: integer constants and int properties widen to float exactly at these magnitudes. The same pattern turns up in the other screens, in the trainee advice text position, the desert background tile wrapping, the agent ScrollSpeed and the viewport-centre maths, so I want to clean them all up in one pass.

The cast I need to check is the one on the Clamp. Dropping it only compiles if the call with int arguments resolves to an int overload of MathHelper.Clamp. If only the float version existed, the cast would be doing real work. I'll check which overload the framework in use provides before removing the cast in every screen that repeats the player1Points line. For the viewport centre, Width / 2 is already integer division, so taking off the (int) keeps the same truncation. I'm not trying to change that rounding.

Since this is meant to change no behaviour, the checks are simple. The project should build with no new errors. The clamped score should still sit between 0 and 100000 and count up one point per update. The helicopter should still spawn at the title-safe top edge. Missiles should still leave the gunships at 600 along X, pointing along (1, 0).